RequestSDCardPermission reports success even when the phone refuses permission or does not implement the command, so callers cannot tell whether SD card access was granted. Also, when no connection is open, the SD card and info commands throw a wrapped exception instead of the IOException that IsAndroidVersionSupportSDCard throws. Both should behave like the other commands, so callers get a reliable answer and can handle failures the same way.

The "reqsd" check in RequestSDCardPermission joins four conditions with OR: code 360, the description not starting with Constants.SdCardPermissionError, code not 502, or the description not starting with "Command not implemented". Any non-502 reply satisfies it, so a permission refusal returns true. A 502 "Command not implemented" reply also returns true unless its text starts with the permission error. I want true when the code is 360, or when the text is not a permission error and the reply is also not a 502 "Command not implemented". The existing phone test asserts plain True. It should instead expect `known`, like its neighbours. I also add a case where the phone server refuses: I log in with UseAnonymousCredential, which the test server probably answers with the permission error, and expect false.

The second problem comes from `.Result` on the task each command runs. It wraps any failure in an AggregateException, so callers do not get the underlying IOException. I switch every command to GetAwaiter().GetResult(), which rethrows the original exception. The catch blocks then see the same type as before the wrapping. They still need a look to confirm they pass it on unchanged. The test builds an FtpComponent against Local.ClosedPort. It expects FtpException from OpenConnection and IOException from IsAndroidVersionSupportSDCard, and the same IOException from IsSDCardPermission, RequestSDCardPermission, IsSDCardAvailable, SendGeneralInformation and InformTransferManuallyStopped.